The motion blur filter builds its output on a fresh, empty bitmap. Any pixel the blur loop does not write comes out transparent instead of keeping its original colour. The output should match the source wherever the effect is not applied, so unprocessed edges or regions are not blanked.

Right now newBmp is a new, blank Bitmap of the source's size in Format32bppPArgb. It is locked WriteOnly, and the blur writes into it through Scan0 plus offsetsX and offsetsY. Pixels the loop skips, probably border pixels or anything outside the processed area, keep the blank bitmap's zero, fully transparent content. The fix I want is to start the output as a copy of the source. Calling bitmap.Clone(rect, PixelFormat.Format32bppPArgb) gives me that copy in the right format without a manual copy loop. Because the loop still addresses pixels through offsets that assume both bitmaps share size and format, I need the clone to keep that format.

The lock on newBmp changes from WriteOnly to ReadWrite. With WriteOnly the locked buffer may not be filled with the existing pixels, which would throw away the cloned content. The source can stay locked ReadOnly, since it is a separate bitmap from the clone. A test should run the filter on an opaque image and check that pixels the blur does not touch equal the source, rather than being transparent black.